The batch update of NFS-e notes (national layout) only treats a note as cancelled when its ListaEvento contains an e101101 event. A note the RPS query reports as cancelled through e105102 or e105104 ends up Autorizada. Both paths should give the same status.

Right now the batch update sets StatusNota by looking for any e101101 descendant anywhere under ListaEvento on xRoot. ConsultaNotaRpsNFSeAbrasf works differently. It walks each Evento through infEvento, pedRegEvento and infPedReg, and treats e101101, e105102 or e105104 as a cancellation. It skips events that are missing one of those levels. Because the two checks disagree, a note cancelled by e105102 or e105104 is stored as Autorizada. I could add the two missing codes to the Descendants check, but the rules would still drift apart.

So I'm moving the RPS query's loop into an internal static EventoCancelamento(compNfse, nsRetorno) helper in the same class, which both places then call. The RPS query keeps setting NotaCancelada and "Nota Fiscal Cancelada." on a true result. One behaviour change is that an e101101 sitting outside the infPedReg path no longer counts. A test should cover each of the three codes, an event with an incomplete path, and a CompNfse with no ListaEvento (which should return false).